In FillAInfo and FillMXInfo, the loop variables are declared at the top of each method and reassigned on every pass. This makes the methods harder to read and lets values linger beyond the iteration that set them. Each variable should live only inside the loop body, with behaviour unchanged.

FillAInfo declares a DnsRecord r and a DnsARecord a before its loop. FillMXInfo does the same with a DnsMXRecord m and a HostInfo h, and only the loop bodies assign to them. None of these is read after its loop or carried from one iteration to the next. So each can be declared where it is first assigned, inside the loop body and, for a and h, inside the branch that uses them. That scopes every value to the iteration that produced it. I'm keeping the indexed for loops and the existing `is`/cast and `as`/null-check patterns. Changing those to foreach or other patterns would widen a tidy-up into a rewrite, and I'd need to confirm what DnsRecordList supports first.

I'm also dropping the redundant parentheses around the `as` expression. The comment about needing FillAInfo to run before FillMXInfo, and the String.Empty fallback when h is null, both stay as they are. Behaviour should be identical, so the existing tests for A and MX parsing, including an MX server with no matching A record, should pass unchanged.